The trace collector code has small readability problems. The job-existence check wraps a boolean in a redundant `? true : false`. The provider-map setup allocates a dictionary that is thrown away at once. A constant that names the output .etl trace file is called as if it were a CTL file. Tidy these so the code reads accurately, with no change in behaviour.

The loop over job name and file name pairs sets `jobExists` from two case-insensitive comparisons, one against `jobName` and one against `autoJobName`. The result then passes through a ternary that maps true to true and false to false, which adds nothing. Assigning the logical OR of the two equality checks directly gives the same value.

In the CTL validation path, `guidCtlMap` is created as an empty `Dictionary<string, Guid>` and then overwritten with the result of `ReadCtxCtlFile()`. The first allocation is dead. Declaring the variable with the call's result keeps the comment about the empty map and the zero-count rejection as they are.

In the other file, `outputCTLFileName` holds "RcvrLogs.etl", which is the trace output, not the providers control file. Renaming it to `outputTraceFileName` stops readers from confusing it with `CtlFilePath`. The one use site, in the `Path.Combine` call, moves with the rename. A search for any remaining references is still needed.

None of this should change behaviour. Existing tests around job detection (matching on either name, ignoring case) and around rejecting an empty CTL map should pass unchanged.